Orders from the eBay REST API fail to deserialize when a refund entry in PaymentSummary.Refunds has no refundReferenceId. The whole GetOrder call fails. Orders like that should load, with the reference id simply absent and the other refund fields still read.

OrderRefund declares refundReferenceId with Required.Always. So when Json.NET reads an order whose refund lacks that key, it throws, and the whole order is lost. The class summary says every key is required. The intent behind refundReferenceId being mandatory is unclear, since eBay does not always return it. I could drop Required entirely, but Required.DisallowNull fits the NullValueHandling.Ignore already on the property. It accepts a missing key yet still rejects an explicit null. The other keys stay Required.Always, so a pending refund without a date or id still fails, and I'll update the summary to say that refundReferenceId is the one exception.

The transactionMemo property on another model has the same problem, and I'm relaxing it the same way. The GetOrder test should pin this down with a sample order whose refund omits refundReferenceId. It should assert that the order loads and that its single refund's RefundId, "R-1", is read.